The traverse adjustment code is full of casts that do nothing. Almost every read from the traverse's point list converts the element to CPSurveyTraversePoint, which is already the type the list hands back, and one check casts to the base CPTopographicPoint just to read Point. The same kind of no-op cast is scattered across other files. The build's redundant-cast warnings bury real diagnostics, and the casts suggest a type uncertainty that does not exist. Remove them so the code reads plainly, with no change to any adjustment, elevation or coordinate result.

In this class, almost every access to traverseObj.Points is wrapped in an explicit cast to CPGeo.Surveying.CPSurveyTraversePoint. That happens in the altimetric weights loop, UpdateStationsElevation, the observation check that reads station1 and station2, ApproximateCoordinates, and the loops that build firstPoint, secondPoint and lastPoint for the midpoint, elevation mean and psi calculations. The targets are already declared as CPSurveyTraversePoint, so the cast only makes sense if the indexer returned something looser. I am fairly sure Points is a typed collection whose indexer already yields CPSurveyTraversePoint. In that case each cast is a no-op that the compiler reports as redundant.

The cleanest fix is to drop the cast and keep the explicit declared type on each variable. I do not want to switch to var or restructure the loops, because the aim is to silence the redundant-cast diagnostic with no semantic change. Keeping the declared type also acts as a guard. If Points ever returned a base type, these assignments would stop compiling instead of silently changing meaning.

The one spot that needs more thought is the guard in ApproximateCoordinates. It casts Points[0] to CPGeo.Surveying.CPTopographicPoint, which is probably the base class, before reading .Point.IsValid(). An upcast like that is only truly redundant if CPSurveyTraversePoint does not hide the Point member with its own declaration. If it did, dropping the cast would change which Point the guard checks. I still need to look at the CPSurveyTraversePoint definition to confirm that Point is inherited and not redeclared. The rest of the method already reads firstPoint.Point and secondPoint.Point through the derived type, so the guard would at least line up with the code it protects.

The same cleanup touches other files, and a couple of them deserve a careful read rather than a mechanical edit. The Font constructor calls lose a (byte)0 cast, and the nullable X, Y and Z getters lose (double?)null. Both should still type-check on a current C# compiler, since the literal 0 converts to byte and the conditional gets a target type. The DrawString call drops float casts on itextXPos and itextYpos, while the added iborderLrt values are still cast to float, so each sum is float-typed with or without the removed casts. In CalculateCentralAngle the casts to CPPoint2D go away, but the comment there still says any Z is dropped by the cast. That is only true if Position is already a CPPoint2D, or if no 3D overload of CalculateCentralAngle would now win overload resolution. The same question applies to centerPoint in the viewport origin code. I need to check those overload sets before I trust the edit.

Other edge cases in this class are limited, because no control flow changes. Index bounds such as ma_nSizePol - 1 and NumberOfStation - 1 stay exactly as they are. The null checks on station Z values and the PositiveInfinity sentinels on xBefore and yBefore are also untouched. The residual in UpdateStationsElevation is still computed before Z is overwritten, as the nearby comment requires.

For verification, a clean build with the redundant-cast analyzer enabled is the main check, with no new errors and none of these warnings left. Beyond that, a regression test should run a small closed traverse through ApproximateCoordinates, UpdateStationsElevation and the psi and azimuth step. It should confirm that coordinates, elevations, residuals and PsiBack match the values produced before the cleanup. A separate case should have an invalid first station, to pin down that the ApproximateCoordinates guard still skips the computation.